When the system layout is aligned to a conveyor connection, the task frame moves, but the controller is not restarted unless some secondary conveyor base frames were also written. A task frame change on its own should count as an update, and it should trigger the requested restart so the controller runs with the new frame.

In the alignment routine, the code calls ctrl.SetTaskFrameTransform(tsk, newTFframe) and adds its results to updatedTasks. The existing comment says the method returns true only when secondary conveyor base frames were written, and that a task frame change alone does not trigger a restart. That is the gap. The simplest fix is to set controllerUpdated from updatedTasks.Count > 0 right after the task frame is set. I would rather do that than invent a separate flag, because updatedTasks already records what was written. The later base-frame writes for other conveyor units can still set it too. How controllerUpdated turns into the return value and the restart in ApplyNewBaseFramesAsync still needs a check, and the comment has to be rewritten to describe the new behaviour.

The test creates a station, attaches a ConveyorConnection for ROB_1 with its global matrix at Target, and records SystemStateChanged. It calls AlignSystemLayoutToConveyorConnection(connection, true) and pumps until the call completes and a Started state has been seen. It then asserts that the result is true, that ctrl.Tasks[0].Frame almost equals Target, and that Restarting appears among the recorded states. That pins down the case where only the task frame changes and nothing else is written.